This file still imports several namespaces it does not use, including the feed updaters namespace and two feed collection namespaces. It also ties the wrapping scheduler provider's optional parameters to the `DispatcherKind.Default` member by name. With the surrounding namespaces being cleaned up, the file should compile without depending on those imports or that member name, and callers should keep the same dispatcher behaviour.

The file imports `Fenmerix.Feeds.Presentation.Updaters`, `velneNex.Fenmerix.Presentation.Feeds.Collections` and `Fenmerix.Presentation.Feeds.Collections`. As far as I can tell, nothing in it needs them, but I should confirm that no type the file uses resolves only through one of them. Other files in this cleanup drop similar imports, such as the `Scheduling`, `Reactive`, `Diagnostics.Eventing` and `Collections.Builders` namespaces. So the aim is probably to stop depending on namespaces that are going away or being reorganized. The rest of the `using` block stays as it is.

The nested wrapper forwards `GetDispatcher` and `GetDispatcherOrFallback` to `_inner` and wraps the resulting scheduler with `NoRequeue()`. Both currently default `requestedKind` to `DispatcherKind.Default`. I want to write `default` instead, so the signatures no longer name that member. This keeps the old behaviour only if `DispatcherKind.Default` is the enum's zero value, so I need to check the enum declaration before relying on it. If it is not zero, callers that omit the argument would silently request a different kind. I also need to check that the interface these methods implement uses the same default, so calls through the interface and through the class agree. A test should check that calling either method with no argument gives the same scheduler kind as before, and that the result is still wrapped with `NoRequeue()`.